The catalogue controller's Insertar, Editar, Ver and Editarpermisos actions are hard to read because of local names that say nothing about what they hold. The lookup data that goes to each view sits in a variable called `lolo`, and a counter in Editar is called `tamanioareluzar`. A comment even tells readers to look in `lolo[0]`. Please give these meaningful names so the next person can follow the code. Views, dictionary keys, model shapes and query behaviour must all stay exactly as they are. Sibling controllers have similar unclear names and should be tidied the same way.

Each of the four actions builds the same structure. It is an array of one `Dictionary<string, object>`, and each lookup list is added to its single dictionary under a fixed key such as "perfiles", "persona", "ubicaciones" or "edit". Insertar hands the whole one-element array to its view. Editar, Ver and Editarpermisos hand over only the dictionary at index zero. All four call the holder `lolo`, which tells a reader nothing. A nearby comment says the view reads its lists from `lolo[0]`, so the odd name has leaked into the documentation too. In Editar's "departamento" branch there is also a loop bound called `tamanioareluzar`. It is just `info.Count`, the number of rows in the selected record's "info" array.

The problem is purely one of readability. Nothing is broken. However, `lolo` gives no hint that this object is the view model, and it is the most important local in every action. I'll call it `modelo`, since its whole job is to be the model passed to `View`. I'll call the loop bound `total`, because it is only a count.

The code suggests a larger cleanup. I could drop the one-element array and pass the dictionary directly, or bring Insertar into line with the other three actions. I'm deliberately not doing that. The comment in Editar already warns that Insertar passes the array while the others pass the dictionary, and that views written for one action do not fit the other. The Razor views under Views/Catalogos/Insertar probably declare the array as their model type. Changing the shape would mean touching every one of those views, and that is a behavioural change, not a rename. The same goes for the keys. Views look lists up by string, so "tipos_internos", "dep_padre", the route name "tranasferencia_rechazada" and the rest must stay character-for-character identical. The variable name never reaches the view, because the model is passed by position. That means a local rename needs no view edits.

The edge cases are about keeping the rename complete and mechanical. Every declaration, every `.Add` call and every `return View(...)` in all four actions has to switch together. If any reference is missed, the build fails, so the compiler catches slips. The one place the compiler can't help is comments. The comment above Insertar's return mentions `lolo[0]`, so I have to update it by hand, or it will point at a name that no longer exists. Insertar still returns the array and the other actions still return `modelo[0]`. The loop in the "departamento" branch keeps the same bounds, with `i` running from zero while it is less than the count. Renaming doesn't change which `padre` value ends up being used.

The same kind of naming problem shows up in sibling controllers. In the update path, the flag read from the "editar" permission column is stored in a variable called `eliminar`. The generated update statement is `responce`, and the payload is `listotransferencia`. I'll rename those to `editar`, `sUpdate` and `campos`. In the document insert I'll rename `ad` and `number` to `sInsert` and `datosdocumento`. In the visits endpoint I'll rename `datos` to `metodos` and `metodos` to `select` so that each name matches its type, and rename `elemHost` and `ist` to `resultado` and `visitas`. Each of these is local, so the same argument holds.

A test should pin down that nothing observable moves. For representative names, Insertar should return a view at the same path. Its model should be a one-element `Dictionary<string, object>[]`, and the dictionary should hold exactly the expected keys for that branch. For example, "activos" should yield "persona", "categoria" and "ubicaciones". Editar, Ver and Editarpermisos should return the bare dictionary, with "edit" present and `ViewBag.ident` set to the id.